Some of the analyzer's static-reachability and static-audit replay code is harder to read than it should be. Local names do not say what they hold: an identifier's name is called an "unsupported function name", and a callee's name has an unclear name. Some types are written with full qualification even though the short name already resolves. Nearby analyzer code has similar issues. I want these spots cleaned up so the names describe their contents and the type references are consistent. The analyzer must find the same references and report the same results as it does today.

In ScanStaticallyReachableCode, when a node is an Identifier that resolves through TryResolveStaticFunctions, the code stores its name in a variable called unsupportedFunctionName. That name is wrong. The branch handles any identifier that resolves to known functions, and it passes that name to MarkAndScanStaticallyReachableFunction for each function found. Nothing about it is "unsupported". In the call-expression branch, the callee identifier's name is held in marksCalleeRun, and it is unclear what that name is meant to say. I will rename them to identifierName and calleeName. Those names say what each variable holds, and the rest of each branch stays the same.

The same method declares its scanning parameter as System.Collections.Generic.HashSet, but other code nearby already writes the plain HashSet, for example where dependenciesExhausted is built. ReplayObservedFunctionArgumentsForStaticAudit and ExecuteStaticAuditTarget take JsVanillaAnalyzer.Env, and the replay environment inside ExecuteStaticAuditTarget is declared the same way. This code probably sits inside that class, or a partial of it, so plain Env resolves to the same type. I will use the short forms. Before I rely on that, I need to check that nothing else named Env is in scope, because that would make the short name ambiguous or bind it to the wrong type. I prefer this to adding a using alias, because other analyzer code already writes plain Env in its signatures, such as EvaluateObject.

There is one catch with the renames. In C#, an out variable declared in an if condition belongs to the enclosing block, not only to the if. So identifierName and calleeName must not clash with another local anywhere else in ScanStaticallyReachableCode, including later branches of the same method. The compiler will flag any clash, but I will also check that no lambda or nested scope already uses those names, so the meaning stays clear.

The related cleanups in other files follow the same idea. Condition-evaluation locals like un, lit, ritval2 and flipped become unaryOp, leftLit, rightLit and equal. The last one matters because the boolean means "the operator is an equality test", not that something was flipped. In EvaluateObject, jsonLikeDataValueCount actually counts keys ending in .json or .txt, so it becomes dataFileKeyCount. The bare 4 used both as the properties gate and in the key-count test becomes a named threshold. That constant must equal 4, or the patch-map classification changes. In the Object.keys and Object.prototype handling, the code fetches the call's arguments a second time. I want to reuse the args already in hand, but first I need to confirm args is that same call's argument list at that point, and not a different call's list such as a nested JSON.stringify call.

Some names I leave alone because they are accurate and are used all over, such as TryString, TypeOf and FunctionInfo. I also keep the long comment in the call branch that explains why callee identifiers are scanned before overload resolution, because the reasoning it gives is unchanged.

Nothing about behavior should change, so the main test is that the existing analyzer suite passes and produces the same output. A useful regression check is that a function referenced only as a bare identifier, and one invoked before it is defined, are both still marked statically reachable. Another is that an object literal with exactly four .json-keyed entries of nested data is still classed the same way as before. That pins down the threshold value.